The hero code still gates its behaviour on a `GameMode.Invasion` value, while the turret, plate and slot code is being moved onto a single `GameMode.STAGE` mode for the main stage game. Because of that mismatch, hero energy, the skill-ready sound and event, and the selected hero's turret buffs never apply in stage play. Heroes should charge, signal readiness and buff turrets in stage mode, consistent with the rest of the game.

Right now HeroManager checks `GameManager.mode == GameMode.Invasion` in three places. The `Mp` setter plays "Hero_skill_ready" and raises `HeroSkillActiveEvent` once `HeroMp` reaches 100 or more. `OnEnemyDie` adds 10 mana for a boss kill and 1 for a normal kill, only when a hero is selected, and there is no cap at this point. `GetFixedPropertyAddition` counts only the selected hero's buff and returns the first match. The other gameplay files are switching from `GameMode.CLASSIC` and `GameManager.Mode.Normal` to `GameMode.STAGE`. That leaves the hero logic pointing at a mode the stage game never uses, so heroes would be inert. I probably need to confirm whether `Invasion` should stay in the enum at all.

The fix is to compare against `GameMode.STAGE` in those three places and update the comments that say "Invasion mode". I am not adding a second condition that also accepts the old mode, because the rest of the codebase is converging on one stage mode and a dual check would hide leftover references. The PVE branch of `GetFixedPropertyAddition` stays as it is, and other modes still return 0. A test should pin down three things in STAGE mode with a hero selected. Killing a normal enemy raises mana by 1 and killing a boss raises it by 10. Reaching 100 fires the ready event. Only the selected hero's buff is returned. In other modes none of this should happen.